The automated test for the MapaDelCuentoPractica activity no longer lines up with how the product names its states. The product now exposes its states as named members on the MapaDelCuentoPractica class. The test's checks probably still identify states, interaction points and its own step counter with bare numbers or outdated names, which makes them hard to read and likely to drift. The test should name every state, interaction and automation step it relies on, with state values taken straight from the product, so the flow checks stay correct and readable when the product changes.

The test drives the activity by checking which state it is in and which interaction of that state has been reached. It also keeps its own progress through SelectAnswerOption in _automation.State. The product now defines its states as members of MapaDelCuentoPractica.MapaDelCuentoPractica: SetUp, StoryMap, Question, OrderingQuestion, Correct, FirstIncorrect, SecondIncorrect, TramaIncorrect, End and WaitOnDraggingState. The sibling tests are moving in the same direction and now refer to the product's names instead of a States enum. I want this test to follow suit and stop leaning on opaque literals.

I'm adding a private TState enum whose members take their values from those product members. The checks can then compare against a typed name, and if the product renumbers a state, the test picks up the new value. This only compiles if the product members are constant expressions, so I still need to confirm they are. I'm not adding constants inside each handler. Instead, each state gets a small enum naming the interactions the test acts on. For example, StoryMap uses 0 for its timer and 4 for when the clickables are ready, and End uses 0 and 4 for the overlay timer and the iBook. These numbers are the test's assumptions about the product's interaction sequence, so naming them keeps them in one visible place. The SelectAnswerOption steps are split into QuestionActions (0, 1) and OrderingQuestionActions (2, 3). The two ranges don't overlap, so a single _automation.State value always means one step.

Next, the handlers and the Flow entries further down have to use these names, cast to int where "state.interaction" keys are built. A test run in each mode should confirm that every ".0" flow key is marked, and that the ordering question and wait-on-dragging paths still reach interactions 6 and 3.